The routine that lays out a planner item across the month grid is hard to follow. It parses the start and end cells into four integers named sLine, rLine, eLine and fLine, and nothing in those names says which is a column and which is a row. The swap logic, the width maths, and the date offsets for split pieces all read as guesswork. Anyone fixing placement bugs has to trace every use first. I want the names to say plainly what each value is, with placement behaviour left exactly as it is, so the code can be reviewed and changed with confidence.

Right now the method splits the start cell name into s1 and the end cell name into t1 on 'X'. It keeps index 0 of each as sLine and eLine and index 1 as rLine and fLine. From the cell-name format, "colXrow", and from how the values are used, sLine and eLine are columns and rLine and fLine are rows. The uses confirm this. rLine and fLine are compared to decide whether the item stays on one week row. They feed insertY as a multiplier of the row height. They drive the loop that emits first, middle and last pieces. sLine and eLine feed actstart and actend, the column count for the first piece, and the "+ 1" width of the last piece. So the names are misleading rather than wrong in logic, and that is the whole problem.

I am renaming the four values to startCol, startRow, endCol and endRow, matching their parse positions. I am also renaming lastWeekPos, which is really the start cell's row re-read from s1[1], to itemStartRow. The nearby comment about ResPos being reset from the start cell's row then reads naturally. I considered deriving names from the roles the values hold after the swap branch, such as "top row" and "bottom row". I decided against it. Those values change meaning partway through the method, and naming them by where they come from is the only choice that stays true at the point of declaration. Introducing a small struct for a cell position would also work, but that is a structural change. I want this pass to be a rename with no logic edits, so it can be reviewed by eye.

The part to handle carefully is the reversed-row branch. When startRow > endRow, the two rows are swapped. The columns are swapped only inside the nested check where startCol > endCol. After that, "startCol" no longer strictly means the start cell's column. I keep every assignment and comparison in the same order so the swaps behave exactly as before. I do not try to make the names describe the post-swap state. The existing comment already notes that ResPos is re-read because the row may have been swapped, and it now refers to startRow instead of rLine.

Every reference has to move together. That includes the single-row count and actstart/actend logic, both insertY computations, SetItem.ResPos, and middleRow, which starts at endRow - 1. It also includes the loop bounds, the last piece's EndPos and Width, the lp offsets of (endRow - startRow) and (endRow - i) times columnCount minus startCol, and the first piece's EndTime of columnCount - startCol days minus an hour. A missed reference would either fail to compile or, worse, still compile against a leftover name, so I'll rely on the compiler and a search for the old names.

Related code that parses the same "colXrow" cell names probably deserves the same treatment so the vocabulary is consistent. That covers the month-membership checks, the today-style pass and keyboard navigation. The goal is that names like firstDayCol, lastDayRow and movingEndCol mean the same kind of thing everywhere. That work is also rename-only.

Because nothing should change in behaviour, a test should pin down the current placement for several cases. One is an item on a single row with the start column before the end column, and one with them reversed. Another is an item spanning two rows, and one spanning several rows with middle pieces. The last is a range whose start row is below its end row. For each case the test should assert StartPos, EndPos, ResPos, Width, and the StartTime/EndTime of every piece. Examples are 7 columns starting at column 4 leaving 3 cells, and end column 2 giving 3 cell widths. The results should match before and after the rename.